A Sparky holding up and grab can charge an electric spear held by someone else, such as another co-op player or a creature, and probably spends food doing it. Only a spear in that Sparky's own hand should charge, with up and grab held.

Today, for each entry in the spear's grabbedBy, a grab counts when up is held and any one of these is true: the grabber is not a Player, the grabber's slugcat is not "SparkyCat", or this player is pressing pckp. So a spear in a non-Sparky player's hand, or in a creature's grip, passes on up alone. The check never asks whether the grabber is the player doing the charging. A swallowAndRegurgitateCounter above 90 still resets pressedTime. I could only fix the inverted slugcat-name test, but then a spear held by a second Sparky would still count for this one. Comparing the grabber to player itself, and requiring pckp and up, is the plain rule.

With several grabbers, each non-matching entry still resets pressedTime and continues, so that ordering needs a look. A test should have a White player grab the spear while the Sparky holds up and grab for 71 frames. It should assert that electricCharge stays 0 and FoodInStomach stays at 3.